The Aquarius maintenance preparation chapter no longer builds against the Lars3 workflow framework. Its preparation and data-export steps are pre-marked with a result value the framework does not define. These steps should be pre-marked with the framework's passing result, so that a rebuilt maintenance workflow still counts preparation as done and the project compiles.

This factory builds the preparation chapter with two items, PreparationActivity and DataExportActivity. Each goes through GetWorkflowItem with the mandatory flag true and ExecutorResult.Success as the preset result. The surrounding code is being moved onto the PRIRONOR.Lars3 workflow framework, where the passing result is ExecutorResult.Passed. The NineFocus comparison and the single-module DefineModules factory are switching to Passed as well, so Success no longer resolves.

I'll swap both presets to Passed. I won't pick Finished or some other state. The chapter's result now comes from the framework's Chapter.Result, which takes the worst result of the mandatory steps, and a step that has not run yet keeps the chapter from counting as passed. Passed therefore keeps preparation counting as completed. The using for the Preparation namespace moves to the top of the list, which changes nothing at runtime. A test should pin down that the built chapter holds exactly these two items, both mandatory and preset to Passed, and that the chapter therefore does not block the workflow.